The command handlers in this namespace don't agree on one vocabulary. This component switches on StartMeasurement, Pause and MeasurementReady and checks for the Averaging timer. Its siblings use other names. The CommandType and FrontendBase.Timers enums are being reduced to one shared set: Start, Continue, Stop, Reset, Compute, and Timer2/Timer3. This handler must follow that set, or it stops compiling and stops responding to the right commands.

Right now the switch sets measuring to true on StartMeasurement and Continue. It clears measuring on Stop and Pause. On MeasurementReady it calls Compute only when the boxed data is FrontendBase.Timers.Averaging. Those enum members are going away as the command set is consolidated. The sibling tone handler makes the same moves: StartMeasurement to Start, Pause to Reset, MeasurementReady to Compute, and Averaging to Timer2. So I'm doing a straight rename here, not a restructure. That keeps the behaviour the same in every case.

Mapping Pause to Reset is a choice of meaning. Reset in the LeqAverager handlers means stop and clear. Here it only clears measuring, which is what Pause did before. The Averaging tick maps to Timer2, matching the tone handler. The LeqAveragerXMin handler uses Timer3 instead, for its one-second ticks. I need to check which enum this file's default branch relies on, in case it throws on commands the old set covered. A test should cover several things. Start and Continue should enable measuring, and Stop and Reset should disable it. Compute with Timer2 should call Compute, and Compute with any other timer should not.